The SMS screen cannot be tested without actually sending mail. Today, asking it to send a text reads the number, carrier and message, looks up the saved e-mail account, builds the message and hands it to the SMTP server, all in one step. A test of the screen (issue 8) needs to see which address and body the screen would send, for a number entered with punctuation and a chosen carrier, without reaching a real server. Sending must keep working the way it does now.

Right now SendSMS does everything in one place. It keeps only the digits from Text1 and takes the gateway from Combo1, adding a leading "@" if it lacks one. It throws the "Please enter the cell phone number and choose its carrier!" exception when either is empty. It then opens emailSetup, reads email, server, port, username, password and ssl into locals, builds a MailMessage addressed to number & gateway with an empty subject and Text2 as the body, and sends it through an SmtpClient. Because the SMTP client is built and used at the end of that routine, there is no way to inspect the message without a network send.

I'll split it. A new function, SMSMessage, does everything up to building the mail and returns it. SendSMS calls it, then creates the SmtpClient and sends. The SMTP settings that SendSMS needs were locals filled while reading emailSetup, so they become private fields on the form that SMSMessage fills and SendSMS reads afterward. I could have returned a tuple or passed a settings object, but fields need only a small change to the reading code. The caveat is that SendSMS depends on SMSMessage having run first, which it always does since it calls it. The email and server defaults of "none" still apply: email stays a local, and server is reset to "none" each time. port, username and password now start as Nothing rather than "", which needs a look if no row is read.

The validation still throws before any SMTP work. A test should open the screen, type a number with separators, pick a carrier, and check that SMSMessage's To address is the digits followed by the gateway, that the body is Text2 and the From is the saved address. It should also check that an empty number or carrier raises the message above.